After a battle, the post-battle analysis screen and the lobby's profit panel show each hero's icon but not the hero's name. The profit panel also does not show how much experience the player account gained. Players should be able to tell at a glance which hero is which and what their account earned, so both screens should show hero names and the panel should show the account's EXP gain.

Right now NUIAnylizeData fills each actor icon through SetActorInfo with the id, quality, star and level, then shows or hides it by the count of the data list. NUIPanelProfit does the same for its team icons, except that it passes the hero's UIIcon instead of the id. In its exp section it sets playerLevel from playerInfo.Level, but it never writes tempData.accountExpAdd anywhere. So nothing on either screen draws a hero's name, and the account's exp gain is never shown.

I will have both views ask the actor icon to set the hero name from the actor id, right after SetActorInfo. That keeps the id-to-name lookup inside the icon component rather than copying it into each view. I still need to check that the icon prefabs have a Name label. In the profit panel I will write "EXP +{n}" from accountExpAdd into a player exp label, using the same format as the per-actor exp labels. The icon for an unused slot stays hidden, so naming only happens for filled slots.

The level screen test should pin down three things: the first analysis icon reads "Knight", the profit panel's PlayerExp reads "EXP +25", and Actor1's name reads "Archer".